A dead runner should stay stopped, but it can start moving again whenever its speed is set. A race rival that dies, for example, rolls on once the player revives and speeds are reset. Also, after a speed-up dash ends, the runner stays at the dash speed even if a road reached mid-dash raised its normal speed.

Right now SetSpeed stores curSpeed and also writes spline.followSpeed = speed * SpeedScale on every call. It does this whether or not the runner is alive. So anything that resets speeds, such as a revive that touches every runner in a race, makes a dead rival move again. The fix is to keep recording curSpeed but only push it to the spline when IsLive holds. A dead runner's spline then stays stopped, and its stored speed still reflects the latest value.

The speed-up sequence's final callback only clears seqSpeedUp. If curSpeed changed during the dash, that value never reaches the spline. I'll reapply curSpeed * SpeedScale there, guarded by IsLive for the same reason. I should still check what SetNormalSpeed and the dash tween itself write. Tests should pin down that a dead rival stays still after the player revives, and that a race rival dashes and then settles back to its current speed.